The data contract classes in the ExamBrowserAdmin.SolreRo service reference each implement PropertyChanged with a hand-written add/remove pair. Each accessor runs a loop around Interlocked.CompareExchange over a private delegate field. Across many classes this adds a lot of repeated, noisy code that is hard to read and review, and the bodies are written in slightly different styles from class to class. I want every one of these classes to declare PropertyChanged in the ordinary way. Raising, subscribing and unsubscribing must keep working exactly as they do now, with less boilerplate.

Right now each of these classes keeps a private handler field. In this file it is propertyChangedEventField, and in the other one it is propertyChangedField. The add and remove accessors read the field, combine or remove the handler with Delegate.Combine or Delegate.Remove, and write it back with Interlocked.CompareExchange. They loop until the value they read hasn't changed underneath them. RaisePropertyChanged copies that field into a local, checks it for null and invokes it with a PropertyChangedEventArgs for the property name.

A field-like event declaration already does what this code does. The C# compiler produces thread-safe add and remove accessors built on the same compare-exchange pattern, so writing it out by hand gains nothing. I could keep the explicit accessors and just tidy them into one shared style. But a plain event removes the backing field and all the accessor code at once, and it makes the classes look like standard generated proxies. Inside the declaring class, the event name refers to the hidden backing delegate. So RaisePropertyChanged can read this.PropertyChanged into a local and keep its copy-then-null-check shape, which avoids a race if the last handler unsubscribes between the check and the call.

The private field has to go in the same step, or it is left unused, and the read in RaisePropertyChanged has to move off it. I'll apply the same change to every contract class in the other file too. I still need to search the project for anything that touches propertyChangedEventField or propertyChangedField directly, such as reflection, though that is probably nothing. A test should subscribe a handler, set a property and check that it fires once with the right name. It should then unsubscribe and check that it no longer fires, and confirm that raising with no subscribers does not throw.